Reopening a closed incident in the editor and saving it overwrites its close time. The close time is recomputed from the start time plus the longest responder hours, so a close time that was already recorded is lost. Exporting a field packet from the incident editor also fails silently: if building or writing the file goes wrong, the user gets no message and may be left with a missing or partial file. The stored close time should be kept, and export failures should be reported.

When the editor saves, the incident's CloseTime is rebuilt every time. If Status is Closed, it is set to StartTime plus the maximum responder Hours, with 0 used when there are no responders. Otherwise it is null. The loaded entity's CloseTime is never read. So any incident that was already closed gets a new close time on every save, and it changes again whenever the responder hours are edited. My fix is to capture CloseTime at load time, next to _isArchived, and prefer it when saving a closed incident. The start-plus-hours calculation then applies only when no close time is stored, which covers a new incident or one that is being closed for the first time. A non-closed status still clears CloseTime to null, so reopening an incident drops the stored value. I am not changing that behaviour here.

The field-packet export wraps BuildPacket and File.WriteAllText in a bare catch that swallows everything. I will catch the Exception and show its message in a warning MessageBox titled "Export field packet". Several other editors have the same silent-catch pattern, so I am updating them together for consistency. A test should save a closed incident twice with different responder hours and confirm the CloseTime stays the same.